The lottery panel code uses vague or misleading local variable names: the centre-cell index is called `toMath`, the zero-based cell index computed from a config ID is `temp`, the winning cell's transform is also `temp`, and the ordered list of ring cells is `dic_index_trans`. That last one differs from the `Dic_index_trans` field only by case. This makes the grid setup, icon binding and spin-start logic hard to follow and easy to misedit. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The panel lays out Creats cells. With Creats at 9 the comment says Creats / 2 gives 4, the centre of a 3x3 grid. That value is stored in `toMath`. In the creation loop the cell whose index equals it gets HideCanvasGroup, and cells below it go into Dic_index_trans. When binding config items, each item's ID minus one is stored in `temp`. That value is used to look up the cell's icon and text and is recorded in Dic_ID_index. When the draw starts, the reward ID is mapped to a cell index. The matching transform is found in `temp`, and a local list called `dic_index_trans` is filled with the eight cells in clockwise ring order. Both are then passed to LotteryExtension.LotteryAni.PlayOrderSkipAni.

None of this is broken, but the names get in the way of reading it. `toMath` says nothing about the grid centre. `temp` is used twice, in different methods, for unrelated things: an integer cell index and a Transform. The list `dic_index_trans` is the most troublesome. It sits right beside the dictionary field `Dic_index_trans` and differs only by case. A reader, or an autocomplete slip, can easily confuse the ordered ring list with the keyed cell map. That matters here because the ring is built by indexing into that very field.

So I rename by role. `toMath` becomes `centerIndex`. In the binding loop, `temp` becomes `index`. In the spin method, the list becomes `ring`, the found transform becomes `target`, and `tempIndex` becomes `targetIndex`. I am keeping the field names Dic_index_trans and Dic_ID_index, and other odd spellings such as SetIiemTrans, Tittle and Instnace. Those are probably referenced from other code or from serialized data, and renaming them would widen a local cleanup into a cross-file change. These locals are confined to their methods, so renaming them affects nothing outside.

I need to check that each rename covers every use inside its scope, and that no new name shadows a field or another local. In the spin method, `ring` and `target` must replace the old names both where they are built and in the PlayOrderSkipAni call. The comparison against `targetIndex` in the foreach must still break on the first match. In the creation loop, both the equality check and the less-than check must use `centerIndex`. If only one of them changed, the code would fail to compile or would hide or skip the wrong cell. The existing comments talk about the centre cell and clockwise ring order, so they already fit the new names and need no edits.

Edge cases are unchanged, because the logic is unchanged. A duplicate config ID still makes Dic_ID_index.Add throw. The ring order 0, 1, 2, 4, 7, 6, 5, 3 still assumes the free-centre layout with eight cells. If no cell matches the reward index, `target` stays null and is passed on exactly as `temp` was before.

For verification, the observable behaviour should not move. After setup, the centre cell is still hidden and the same keys are in Dic_index_trans. Each config ID still binds to cell ID minus one. A draw still passes the eight transforms in the same clockwise order, plus the transform for the rewarded ID, to the animation. A quick play-mode check that spins land on the rewarded cell confirms nothing shifted.